Several getters and helper methods store a computed value in a local variable only to return it or add it on the next line. These one-use temporaries add noise and make simple calculations harder to read. The code should be tidied so the expressions are returned or accumulated directly, with results and exceptions exactly as before.

In this file the profit getter computes WartoscNetto minus KosztMagazynowy into zysk_netto and returns it. The margin getter computes ((KosztMagazynowy / WartoscNetto) - 1) * -100 into marza and returns it. The weight loop reads waga_netto through con.CDecimal into waga_rzeczywista and adds it to waga_rzeczywista_towaru. Each temporary is used once and carries nothing the expression or its comment doesn't already say, so I fold them in. The same cleanup is going into other files as well.

Behaviour has to stay the same. The margin still divides by WartoscNetto, so a zero value still throws DivideByZeroException. A cost above the value still gives a negative margin. Both getters still read the stored totals, so callers must still run Przelicz first. The loop still advances with MoveNext and returns 0 for an empty result. Tests should check that net 100 and cost 80 give a profit of 20 and a margin of 20, that zero net value throws, and that the summed weight is unchanged.